Several forms in MelvaRo wrap values in redundant conversions. One example is Convert.ToString around a string that is already a string when filling the dynamic torque box. The wanted outcome is clearer torque-handling code that behaves the same, so that later readers are not misled about the types involved.

In this form, two branches set dDynamicTorque from dTDynamic and then write it into txtDynamicTorque. Both wrap dDynamicTorque.ToString() inside Convert.ToString. That outer call receives a string and returns it unchanged, so it is pure noise. Dropping it gives the same text through the same ToString() call and culture. Neither the conditions guarding these assignments (dTDynamic > 0, and the ValveSeriesID check against 218, 209 and 231) nor the value stored change. A null case cannot arise, because dDynamicTorque is a numeric value whose ToString() never returns null.

I am keeping this narrow instead of reworking the assignments, because other forms read txtDynamicTorque.Text. They compare it as a string against PrevDynamicTorque, so the text has to stay identical. The same cleanup goes into the related forms at the same time. A check could pin down that the box shows the same string as before for a positive dynamic torque in both branches.